Navigation items in the Material style can show their label with the wrong spacing after the navigation view goes into compact mode and back. This is most noticeable on items without an icon, whose label should keep the no-icon margin but can end up with the wrong one. The label's margin should depend only on whether the item has an icon, never on compact mode, so items line up the same before and after the pane is collapsed. The inline comments should describe who owns that margin accurately.

Right now the content presenter gets its margin from the MaterialNavigationItemContentMargin theme resource. Two visual state groups then write to that same Margin. IconStates replaces it with the no-icon margin in IconCollapsed. ClosedCompactAndTopLevelItem sets it to 0, along with moving the label to row 1, column 0, clearing Padding and collapsing it. When two groups target one property, the result depends on the order in which states apply and unapply. Leaving the compact state probably restores the margin to whatever was there before compact began, not to what IconStates wants now. So an item without an icon can come back from compact with the wrong margin.

The compact setter does nothing useful. The label is collapsed in that state, so its margin has no visible effect. The simplest correct fix is to drop the Margin setter from ClosedCompactAndTopLevelItem and let IconStates be the only thing that changes the label's margin. I considered the other option the code hints at: making the compact state reapply the right margin, or splitting the compact state by icon presence. That only adds more places that must agree with the theme resource. The comment above the ApplyThemeResource call already asks maintainers to keep the alternate values lined up with it, and having one fewer alternate makes that easier. The Row, Column, Padding and Visibility setters stay, because compact mode really does need them. Padding is not touched by IconStates, so it does not have the same conflict.

Both comments need rewriting. The one next to the themed margin should say that the margin is replaced only by the no-icon margin in IconCollapsed. The one in the compact state should say that the label loses its padding, and that its margin is left to IconStates. I should still check that nothing else in the template or in code-behind sets this presenter's Margin.

A test should pin down a few cases. An item without an icon should go into compact mode and come back out with the no-icon margin. An item with an icon should return with the themed margin. Switching between having and not having an icon while compact is active should also give the right margin once compact is left.